The document class no longer builds. It still refers to namespaces and types that do not resolve in this project: the old SigeIntegration integration, two unused Contas and DocumentoEnvios imports, the Medc.Security hashing helper, and a station lookup through Sige3AppBase. IsExtornado also assumes the properties provider hands back a bool. The class should compile again and behave as before. Numbering and hashing must produce the same chained fiscal hash, series from another establishment must still be rejected, and a document with no reversal value in the database must count as not reversed.

Right now Documento fails to compile for several separate reasons. It imports QuabeLor.Business.SigeIntegration and fully qualifies Business.SigeIntegration.DocumentoLinhaTipos.Adiantamento in the negative-value check. It imports QuabeLor.Business.Utilizadores.Contas.TipoAutorizacoes and QuabeLor.Business.DocumentoEnvios, and nothing in the parts I'm touching uses either. It hashes through Medc.Security.Encript. It reads the current station from Sige3AppBase.PostoPC in two places where the series' refEstablecimento is compared. I want each of these to point at something that exists, without changing behaviour.

For the hash, the project now has a static MioSecurity.Encript(texto, regiao3). It computes SHA-256 of the UTF-8 text and returns Base64 (44 characters), or upper-case hex (64 characters) when regiao3 is true. The key stays exactly as built today: data, DataCriacao, either InvoiceNoToPrint (region 3) or InvoiceNoWithID, Total and PreviousHash, joined with ";". So I only swap the call and pass Licenca.Regiao == 3 through unchanged. I'm not writing the hashing inline in Documento, because other code probably needs the same function and the chain only holds if everyone hashes the same way. Both output lengths reach position 31, which the QR code needs. HashControl "1" stays as it is.

For the station check I use MioApplication.PostoPC.refEstablecimento in both places: right after HashAndNumber, where the series may have been swapped to another establishment's series, and in the earlier validation that sets Errors.SerieInvalida. The comparison and the error stay the same. I still need to confirm that MioApplication.PostoPC is set at the point documents are saved, in both the POS and any service context. If it were null there, the check would throw instead of rejecting.

IsExtornado currently returns whatever Documento_IsExtornado gives. The provider seems to return an object, probably a scalar from a query, which may be null or DBNull.Value when there's no row or the column is empty. I take it as an object, treat null and DBNull as false, and otherwise use Convert.ToBoolean. That also copes with the value arriving as an int or a bit. For DocumentoLinhaTipos I drop the qualification and let it resolve through the existing usings. I need to check that exactly one enum of that name is reachable, so there's no ambiguity, and that Adiantamento keeps its value. The unused imports simply go.

Tests should pin down a few things. Encript of a fixed key gives a 44-character Base64 string for other regions and a 64-character upper-case hex string for region 3, and is stable across calls. IsExtornado returns false for null and DBNull, and true or false for real values. A series whose establishment differs from the station's still yields SerieInvalida both before and after HashAndNumber. Adiantamento lines are still skipped when checking for negative quantities and discounts.